The local names in the reward popup's code carry no meaning. There are counter-suffixed names like currencyIntoString1, currencyIntoString2, num1 and num2, and two unrelated values are both called data. A reader can't tell the cash path from the POP path, or the ad-reward multiplier from the triple-reward multiplier, without working it out. The same habit shows up in other UI windows. I want these locals renamed so each one says what it holds. Nothing the player sees should change: not the amounts, the display thresholds, the rewards granted or the analytics events.

Right now the popup's display method switches on the money type. In the Money and POP branches it formats moneyAmount with CurrencyConverter.GetCurrencyIntoString and takes Log10 of the same amount. If that log lies strictly between 3.0 and 6.0, it puts the whole string in MoneyAmount and clears Digit. Otherwise it splits the string with GetCurrentDigit and RemoveCurrentDigit. The two branches are nearly identical, and the only difference between their locals is a trailing 1 or 2. Further down, the ad-reward callback and the triple-reward path each read a rate from AppConfigInfoTable into a float named data. One reads "AdRewardRate" and the other "TripleRewardRate". Both then multiply this.money by that float.

The problem is readability, not behaviour. The names tell nothing about their contents, and because both multipliers share the same name, they are easy to confuse. I'll rename them after what they hold. The formatted strings become cashString and popString, the log values become cashByDigit and popByDigit, and the two rates become adRewardRate and tripleRewardRate. The ByDigit suffix follows a pattern I want to use in the other windows too, such as costByDigit and moneyByDigit.

I could fold the duplicated Money and POP logic into a shared helper, and the code is asking for it. But that changes control flow. Each branch ends with its own break, and the Digit null checks are written out in full in each one. A rename-only pass is easier to review and can't alter what appears on screen, so I'm keeping the structure as it is and leaving any merge for a separate change.

The edge cases stay exactly where they were, because no condition or expression changes, only identifiers. The open interval (3.0, 6.0) is unchanged, so an amount of exactly 1,000 or exactly 1,000,000 still takes the split path. A zero amount gives a Log10 of negative infinity and also takes the split path. Each rename has to be applied to every use inside its case block. C# case sections share one switch scope, so the two branches must still use distinct names. cashString and popString already are distinct, so nothing collides. The two rate locals live in separate methods, so renaming them can't clash.

This cleanup goes wider than this window. In DummyFloorWin, tmpByDigit becomes costByDigit, singleString becomes costString or profitString, and SetButtonState's bool parameter b becomes active. UIManager's upgradeUI becomes mainWindow, since that method opens any main window, and the grade table named d gets a real name. DummyHUD's POS, tmpByDigit and Idolfloor get descriptive names as well. Any remaining files with the same kind of names still need a look. Because SetButtonState's parameter is renamed, I need to confirm that no callers pass it by named argument.

No new tests are strictly needed, but a check should pin the behaviour that must not move. For Money and POP it should cover amounts just inside and just outside the 10^3 to 10^6 band, and zero. It should confirm which label gets the whole string and when Digit is cleared. It should also confirm that the ad and triple rewards add this.money times the configured rate, with the triple path deducting the gem cost first. A plain compile confirms the renames are consistent.